When a user saves a changed name and surname, the app moves straight to the one-time-code entry page without requesting a code first. The user may have no code to type. A code should be requested before that page opens, as in the other flows that lead to it.

In the name-change page, the submit path copies the English and Thai first and last names from changeNameSurnameVM into Constants.NewUserRegitration. It then pushes KeyOTPNumberPage with IsPageType. Nothing on this path asks for a code. Probably the code page itself used to request one, and that responsibility is moving to the callers. The other flows are getting a GetOtpCode call just before the same push: forgot-password, e-mail OTP, new customer and verify e-mail. So I await changeNameSurnameVM.GetOtpCode() after the name fields are set and before navigation. That way the request can use the new values, and the page opens only after the request finishes. I put it on the view model rather than in the page because this page already keeps its state in changeNameSurnameVM. I still need to confirm that the view model exposes GetOtpCode and handles its own loading and errors.

There is a field, attachmentPopupPage, that is declared and set to null. I am removing it, and the related page is dropping its own copy, but I need to check that nothing else references it. A test should check that the code request finishes before KeyOTPNumberPage is pushed on this path. It should also check what happens when the request fails.